The Si5332 clock input type enum carries alias names: Disabled for Unused, INPUT_SE and INPUT_DIFF for the LVCMOS and differential types, and XTAL for Enabled_Xtal. Each value should have one name, so that code and editors stop referring to the same input type under different spellings.

Si5332ClockInputType gives several values a second name. Disabled equals Unused. INPUT_SE and INPUT_DIFF equal Enabled_LVCMOS and Enabled_Differential. XTAL equals Enabled_Xtal. The real distinct values are Native, INVALID_INPUT and the radio types from Crystal through JitterAttenuator_Disabled. Because aliases share a value, a switch that names both an alias and its canonical member cannot compile, and ToString or serialization may show either name. That makes the enum confusing to read. The same cleanup is being done on ClockConfigMode, ClockType and the Si512x enums, so I follow that pattern here. I drop the aliases and keep the canonical names, and I do not go the other way and keep the editor names.

Every caller has to switch to the canonical member. In the WPF input type editor, Values and the caption switches move to Enabled_LVCMOS and Enabled_Differential. The input panel's visibility check uses Enabled_Xtal. The config's Clock_Input_Type switch uses Unused. Any remaining references to the dropped names still need a search. A test should check that the numeric values are unchanged and that the editor still lists Single-ended, Differential and Invalid in that order.